When a specific bag type is asked for, the check in GameBagData looks in the wrong collection. Asking about the fish bag looks at items, and asking about the item bag looks at fish. Each type should check its own bag, so that bag queries and any UI built on them report correctly.

Right now the method looks at FishDatas when type is -1 or BackType.BACK_ITEM. It looks at ItemDatas when type is -1 or BackType.BACK_SFISH. An inline comment even states this crossed mapping, which reads as a rationalisation of a mix-up and not as intent. Callers that pass BACK_SFISH expect fish results, so they get item results, and the reverse holds for BACK_ITEM. The fix is to pair each collection with its matching enum value and drop the misleading comment. I will not try to invert the meaning at the call sites, because the enum names clearly describe fish and item bags.

Type -1 still checks both collections, so that path does not change. Both null guards stay in place. Callers that may have adapted to the swapped behaviour, for example by passing the opposite enum on purpose, still need a look. A test should confirm that BACK_SFISH examines only fish data, BACK_ITEM examines only item data, and -1 examines both.